The error and warning log entries from the printing UI helper class carry a misspelled source prefix, "PrintinUiStaticMethods", with the "g" missing. Anyone searching or filtering the error log by class name finds nothing under the real name, PrintingUiStaticMethods. Entries from this class then get missed or have to be hunted down under the typo. Every log call in the class should name its source with the correct class name, followed by the same method names as today. Only the prefix should change; the messages, log levels and exceptions stay as they are.

Every error-log call in PrintingUiStaticMethods passes ErrorLogger.StaticLogger.Log a source string made of the class name and the method name. The class name in all of them is spelled "PrintinUiStaticMethods". This happens in CheckIfPreviewToolIsInUse, ShowPreviewToolDialog (both the catch and the null-report branch), CheckMsWordForOptionalPrint (the missing-Word warning and the catch), GetPrintPath, GetPathFromFileDialog, CheckIfFileIsLocked (the unknown-extension default and the failed delete), WorkLogPrint (the default case and the catch), OpenPrintedFile, DoPrintAfterAction and SavePrintToDatabase. The class itself is named correctly; only these literals are wrong.

The cause is simple: the typo was probably written once and then copied into each new log call. The effect is that the log source doesn't match the class, so a search for "PrintingUiStaticMethods" returns none of these entries.

I'm fixing it in place by correcting each literal to "PrintingUiStaticMethods" and leaving the method suffix alone. One alternative is to build the prefix with nameof(PrintingUiStaticMethods), which would stop this kind of drift from coming back. Another is to pull it into a shared field. Both touch more than the bug needs. They would also make these calls look different from the rest of the codebase, which probably uses plain string literals for the source. So I'll keep the literal style and change only the spelling.

The edit has to stay narrow. Message texts, levels (Error versus Warn), exception arguments and the interpolated values must stay exactly as they are. That covers the ShowPreviewToolDialog message that checks both aReportForPreview and PrintingStaticMethods.ReportForPreview for null. It also covers the CheckIfFileIsLocked warning that appends the exception text to the path. I also won't touch the surrounding behaviour: the MessageDialog and MessageNotify calls, the status and result assignments, and the WorkLogger.Instance.Log call. I notice that the source for the unknown-extension branch reads "CheckIfFileIsLocked" even though its message is about the file extension. I'm not renaming method suffixes here, because that's a separate question.

One consequence is that log entries written before the fix will still carry the old prefix. Anyone filtering older logs will need to search for both spellings for a while. That's unavoidable and worth mentioning to whoever reads the logs. Other code might match on the old string, such as log filters, alert rules or other files that parse these sources. That still needs a check across the project and any log-monitoring configuration, because those would silently stop matching. After the edit I'll search for "PrintinUi" to confirm no occurrences remain in this class or anywhere else.

There's little logic here to test. If the logger can be observed in tests, a useful check would force one path, for example ShowPreviewToolDialog with a null report. The test would then assert that the recorded source is "PrintingUiStaticMethods.ShowPreviewToolDialog" and that the message text is unchanged. Beyond that, a repository-wide text search that finds no "PrintinUiStaticMethods" is the practical guard. A simple lint or test that scans for the misspelling would keep it from coming back.